The drawing code borrows input key-direction constants for numbers that have nothing to do with input. KEY_DIR_1 is used as the low-nibble mask on request flags, KEY_DIR_2 as the additive-blend flag, and KEY_DIR_6, KEY_DIR_4 and KEY_DIR_SC_DN as font sizes. Anyone reading the code is misled. Worse, renumbering the key codes would quietly change sorting, blending and text size.

I want these spots to state their real values directly, with no dependence on the input constants. Rendering should behave exactly as it does today.

In req_flush, each request's req_flg is split into two parts. The low part comes from masking with KEY_DIR_1, and the high nibble comes from masking with the literal 0xF0. The high part is then compared against KEY_DIR_2 to set the 0x02000000 sort bit, which pushes additive requests in with the translucent ones. The same low-part mask is used for ept4 and ept6 and for mtl_flg when materials are built. The triangle, line and rectangle helpers turn Glb.Def.SPR_BLEND_ADD into KEY_DIR_2 before queuing, and the font setup chooses sizes through KEY_DIR_6, KEY_DIR_4 and KEY_DIR_SC_DN. The only link between these and direction keys is that the numbers happen to match.

The values carry real meaning here. KEY_DIR_1 is 15, the low-nibble mask, which pairs with 0xF0 right next to it. KEY_DIR_2 is 16, or 0x10, the lowest value in the high nibble, so "ept2 == 16" is a real bit-field test. The font sizes are 20 and 18 for type 0, and 14 and 13 for type 1. Type 1 already writes 14 as a plain literal beside the borrowed 13, which shows the mix-up was accidental.

I could add named constants for the blend flag and the nibble mask. But the surrounding code already uses bare 0xF0, 0x02000000 and 14. Writing 15, 16, 20, 18 and 13 directly matches that style and removes the false coupling with the least churn. The substitution must be exact. I'll check each constant's value where it is defined instead of trusting memory, because a wrong literal would silently change sort order or text size. The comment in the triangle helper that names KEY_DIR_2 also needs to say 16, so it doesn't keep pointing at the input constant.

The same misuse appears in other files, and I'll treat them the same way in this pass. Examples include setFont calls, sys_window_flg, gamMod, sys_save indices, sys_tex_font indices, snd_req_sub ids, Iimage_free ids, a shift by KEY_DIR_10 that is really 24, and layout numbers such as a row pitch of 36. Those are indices and ids, not keys, so each one has to become the number it actually stands for. I'll leave the KEY_DIR definitions alone, since real input handling probably still relies on them. Before deciding anything about them, I still need to check where else they are used.

A test should show that nothing visible changes. Requests built with SPR_BLEND_ADD should still get the 0x02000000 sort bit and be grouped with the translucent pass. The low-nibble values in req_flg and mtl_flg should select the same materials as before. Japanese and non-Japanese text for both font types should come out at the same sizes. A before-and-after comparison of the submesh order and material flags for a fixed set of draw requests would cover the core of this.